The immerse window fails to compile. Its frame navigates to LiveDictationPage on first show, but that page is not part of this program. It also imports CommunityToolkit.WinUI.Animations, which the build should no longer rely on. The window should build and still behave as it does today: borderless, hidden from the switchers, remembering its position, and reporting minimize and close. Its frame should stay empty, and its header comment should say why.

Today FloatWindow_VisibilityChanged unsubscribes itself and then calls rootFrame.Navigate with typeof(LiveDictationPage) and a suppressed transition. Unsubscribing first is what makes the navigation run only once. The build fails because LiveDictationPage does not exist here. I could replace it with some placeholder page, but nothing meaningful belongs there, so I am dropping the navigation. The handler then only unsubscribes itself. That is harmless, and it leaves a place to hook something in later. The comment about navigating once becomes stale and goes. The file header should say the frame stays empty and that the live dictation page is not part of this program.

The CommunityToolkit.WinUI.Animations using also goes, as it does in the other shell file. I still need to check that nothing in this file uses its extension methods. GetAppWindowAndPresenter currently goes from the window handle to a window id and then through AppWindow.GetFromWindowId. The Window.AppWindow property returns the same AppWindow directly, so I can use that. _presenter is still the cast to OverlappedPresenter. Everything else stays as it is: LastPosition tracking, RestorePosition, RequestRestore on minimize, IsClosed, and the settings bindings.

A test should open the window and confirm that rootFrame.Content stays null after it is shown and shown again. It should also check that _presenter is non-null. Separately, I need to search the project for any other reference to LiveDictationPage.